The retail order form breaks when rows have been deleted during an edit. Removing a customer line and then saving throws an error instead of saving. The step that copies the form's tables into another dataset fails the same way. Cancelling an edit should bring back the order that was being edited, but it reloads based on whatever goods row has focus, which can show the wrong order. The post-review dialog and the stock picker are also never disposed after they close. Saving and cancelling should work reliably, and dialogs should release their resources.

In the save path, the code walks every row of the KS2_RetailOrderCustomer table and stamps BILLID with the value of txtRetailOrderID. Any customer line the user removed during the edit is still in that collection, but in the Deleted state. Assigning a column on a deleted DataRow throws, so deleting a customer and then saving fails right there. Later in the same path, a Select on empty or null Customer_ID finds blank rows to drop. Select probably only returns current rows by default, so that part likely needs no change, but I'll confirm while testing.

The same cause breaks the copy loop further down. For each table it iterates `_DsMain.Tables[d.TableName].Rows`, creates a new row in `d`, and copies column values from `dr1`. Reading a deleted row's current values throws as well. Even if it didn't, copying a deleted line into the target dataset would resurrect something the user removed. So in both loops I'll check RowState and leave deleted rows alone. In the BILLID loop that means wrapping the assignment in a state check. In the copy loop it means continuing past deleted rows.

I could call AcceptChanges first, or filter through a DataView with CurrentRows. I'm not doing either. AcceptChanges would drop the deletions before they ever reach the database, which defeats the save. A DataView would change how the rows are enumerated in two places just to get a filter that a state check gives directly. A RowState test keeps the loops as they are and only skips what can't be touched.

In the cancel handler, the code resets selectSellerNo, sets EditStatus.UnEdit, calls `_DsMain.RejectChanges()`, and then calls `ShowData("")`. The comment there says the form then reloads from the focused goods row's bill id. That is the wrong source after a cancel: the user expects to see the order they were editing, not whatever the focus happens to point at. I'll pass RetailOrderID, which I take to hold the id of the order the form was opened or last loaded with, and update the comment to match. I need to check that RetailOrderID is still set correctly for a brand-new, never-saved order. In that case the reload probably finds nothing, and I should make sure that still leaves the form empty rather than throwing.

Separately, frmPostRetailOrder in the post path and frmSelectStock in selectStockId_ButtonClick are created, shown modally, and then just dropped. A form shown with ShowDialog is not disposed when it closes, so each use leaks its handles until finalization. Wrapping each in a using block fixes that. In the stock picker I have to keep all the reads of StockType, StockId and StockName inside the block, because they happen after ShowDialog returns. The assignments to the main table row, to StockID and StockType, and to the stock text fields move inside unchanged.

Tests should cover several cases. Delete one customer line, save, and check that the save succeeds, the deletion persists, and the remaining rows carry the new BILLID. Delete a detail row, run the copy, and check that the target dataset excludes the deleted line. Edit an existing order, cancel, and check that the same order is shown with its original values, whatever row has focus. Finally, open and close both dialogs repeatedly, and check that the stock selection still fills Customer_ID or Warehouse_No according to StockType 1 versus the other types.